Several places decide whether an item can be merged or compounded by comparing `sysItemVo.cost` to a bare literal 1. What that value means is unclear from the code. These checks should read as an explicit "can alchemy" test, with the rule defined in one shared place, and behaviour should stay exactly as it is.

The goods detail view shows `btnCompound` when `sysItemVo.cost == 1`. Its merge check, like similar checks in the tips module and the role module, returns false early unless cost is 1. The role module check also requires `type == 20`. The field is named "cost", yet in all of these checks it works as a can-alchemy flag. The bare 1 hides that meaning, and it is repeated in several files that could drift apart.

I plan to compare against `(int)GoodsConst.CanAlchemy.CAN` in every one of these checks rather than keep the literal or write a local constant per file. The shared constant names the meaning and keeps a single definition. I assume the enum lives next to other goods constants and that CAN equals 1. That has to hold, or the button and merge results change. A test should check that an item with cost 1 still shows the compound button and can merge. Items with any other cost should hide the button and return false. The `type != 20` literal and the subtype checks stay as they are.